The high-score save code is hard to read because its local status flags have inconsistent, sloppy names. One method uses `blnRetVall`, with a typo. The internal save helper uses `blnBooBoo`. Both flags track whether the operation can go ahead or has succeeded. They should have clear, matching names so the save path is easier to follow and maintain, and behaviour must stay exactly the same.

In the method that loads the high score, a local boolean `blnRetVall` starts as true. It is set to false when `isConnected()` reports no connection, and it decides whether the load runs. Later it is set to false again after `saveHighScoreINTERNAL(stcRetValue)` is called. In `saveHighScoreINTERNAL` the same role is played by `blnBooBoo`. That flag is set from `isConnected()`, gates the try block, is set to false in the cleanup branch that closes `fsStream` and disposes `container`, and is returned to the caller. The names are the only problem: one has a stray letter, the other says nothing about its purpose. The project already uses names like `blnRetval` elsewhere, so I'll call both `blnRetVal`.

This is a rename and nothing else. Every read and write of each local has to change together, or the build breaks. I'm not touching the logic, including the questionable spot where the flag is reset to false after the internal save. Each variable is local to its own method, so reusing the same name in both methods can't clash. No test behaviour should change. A quick check that saving and loading high scores still work, both with and without a connection, is enough.